The GameManager partial class has parameters with terse or inconsistent names. Examples are `productid` in `GetDataZigg` and a bare `v` in `SetSizeCam`. Rename them to clear, camelCase names so the code reads consistently across the partial files, with no change in behaviour.

`GetDataZigg` loops over `dataConfig.dataZiggProducts` and returns the entry whose `idProduct` matches its argument, or null if none matches. Its argument is named `productid`, and the casing doesn't match the camelCase used elsewhere. `SetSizeCam` takes a float `v` and assigns it to `Camera.main.orthographicSize`, so the name says nothing. I'll rename them to `productId` and `size`. The other GameManager partials get the same cleanup: `t`/`txt` become `delay`/`message`, and `str` becomes `offer`.

This is purely a local rename, so the method bodies only need each use of the parameter updated. The method names and signatures stay as they are. C# callers could break only if they pass these arguments by name. That's unlikely, but I'll still search for named-argument uses of `productid` or `v`. A rename needs no new test. The existing behaviour to keep is that `GetDataZigg` still finds a product by id and still returns null for an unknown id, and that `SetSizeCam` still sets the camera's orthographic size.